Running the engine with IMPORT, or with IMPORT-STOCK, can return before the warehouse stock count has been booked, because the stock import is not awaited. Failures in it can also go unreported. When a run ends, the stock movements should already be written, and any error should reach whoever started the run. The full import path needs a regression test. It should cover stock booking, delivery notes turned into order fulfilments, and delivery notes to a shop turned into delivery documents.

Today `ImportStock` is declared `async void`. Its own doc comment says that `Run` and `ImportAll` cannot await it, that callers return before the stock loop ends, and that exceptions raised after the first await do not reach them. The IMPORT-STOCK case calls it bare. `ImportAll` calls it bare too and then goes straight on to `ImportDDTAsOrderFulfillment().Wait()` and `ImportDDTAsEntranceGoods().Wait()`. Those two may overlap with the stock loop while sharing the same unit of work. A process that exits right after `Run` could drop the stock booking entirely.

The fix is to make it `async Task` and call `.Wait()` at both call sites. That matches how every other operation in the switch is already dispatched. I am keeping the synchronous `Run` entry point with `.Wait()` rather than making `Run` async, because the existing pattern and the test harness both call it synchronously. The two comments describing the async-void behaviour become wrong, so I remove them. One edge case is that `.Wait()` wraps failures in an AggregateException. That is the same behaviour the other operations already have. Whether any other caller of `ImportStock` exists still needs a check.

The test runs EXPORT first so there is an order, then stubs the warehouse responses. It posts a stock count for the product and two delivery notes. The first fulfils the order line with 3 units. The second goes to a store, has 2 packages and ships 4 units. After IMPORT, it asserts that the cause-15 movement quantity is 7 and that the order's receipt totals 30. It also asserts that the store's delivery document carries the next number, 2 packages and a single 4-unit line. Before this change, the stock assertion in particular could race.